In the parts list form, the button fields are named after the wrong jobs. The button that starts the export is called "ColumnAddButton", and the one called "ExportButton" appears to close the form. Code that triggers an export reads as if it adds a column. The fields should be named for what they do, with no change in behaviour.

Right now, the automated path in FrmStücklisteXT checks a condition, shows an error if it fails, and otherwise calls ColumnAddButton.PerformClick() and then Close(). So the field named ColumnAddButton is really the export trigger. The field currently named ExportButton is probably the close button. Both names are wrong, which makes this code misleading and easy to break. I'll rename ColumnAddButton to ExportButton and the current ExportButton to CloseButton, keeping the same SfButton type and the same field order.

The two renames overlap, so the order matters. Every reference to the old ExportButton has to move to CloseButton first. Otherwise the name collides or references get silently crossed. That means checking the designer initialization, the event handler wiring and any other file that touches these fields. ColumnRemoveButton and ExcelExportCheck keep their names, though ColumnRemoveButton is worth a quick check in case it is mislabelled too. A test should confirm that the automated path still runs the export and then closes the form, and that the close button still only closes it.